The spot UI shows raw internal text instead of player-facing text. The current-spot label uses the spot's internal Name, and the sector part of the label and the sector buttons show the sector's raw name key rather than a translated name. Spots and sectors should appear under their localized names, the same way the game's tooltips name a spot, so the UI reads correctly in every language.

Right now Refresh takes spot.Name as the spot's display name and uses spot.GetSectorName(spot.CurrentSector) as-is. SectorButtons labels each button with GetSectorName(id) directly. If sector names are localize keys, players see the keys. The spot name comes from the Spot object rather than the localization that tooltips already use via CurrentSpot.ToLocalization(). So the fix is to take the spot's label from spotManager.CurrentSpot.ToLocalization() and run every sector name through LocalizeManager.LocalizeText. I am not changing the Spot subclasses to return translated strings. Keeping keys in the data and translating at display time matches what is happening elsewhere: items such as Detector now return key strings for Name and Description.

One edge case is the rule that collapses the label to just the spot name. It is there for when the sector name is empty or equals the spot name, and that comparison now has to be between the localized strings, or it stops matching once both sides are translated. I still need to check what LocalizeText returns for an empty or missing key, so the IsNullOrEmpty guard keeps working. Spots that implement ISectorUIProvider build their own button data, and they probably need the same treatment. A test should look at the current-spot text and a sector button label and assert that they contain the localized names rather than keys.